When a scheduled report's range is not relative to the run time, the start and end dates it passes to the report can land a day early, depending on the clock times saved. Each run should move the saved dates by whole days, keeping the user's chosen times.

In the non-relative branch, the start is midnight today minus dStartSpan.TotalSeconds, and likewise for the end. Only the date of that result is kept, and the saved time of day is then put back. dStartSpan is probably the full span from timespan_custom_relative_now back to the saved start, time of day included. So when the saved start is earlier in the day than the moment the schedule was saved, subtracting from midnight crosses into the previous day. A range saved as "today 08:00" at 10:00 then runs as yesterday. The same happens to the end whenever its clock time is earlier than the save time.

The fix counts whole days between the dates of timespan_custom_relative_now and the saved start or end, then subtracts that from Now.Date. Time of day no longer has any effect. This also handles an end that lies after the saved now, because the day count goes negative and AddDays moves forward. The relative branch stays as it is. A test should save a schedule whose start and end times fall before and after the save time on the same day. It should then check that @StartDate and @EndDate reach the SQL as today's date, and that the times are unchanged.